On report pages padded with filler rows, the treatment cost and reimbursement labels still show their designer placeholder text. A null cost or reimbursement also leaves that text, or the previous row's amount, showing. Filler rows and null amounts should print blank so the report doesn't show misleading figures.

The detail handler reads the DataTable behind `this.DataSource` and compares `_detailedRowNumber` against the row count. When the index is past the last real row it returns early, so `label5` and `label7` keep whatever text they already hold. That is the designer text on filler rows. On a real row, a null `TreatmentCost` or `Reimbursement` skips the assignment, so the label also keeps its old text. Because the same label controls are probably reused for each detail band, that old text could be the previous row's amount, which is worse than placeholder text.

The simplest fix is to blank both labels at the top of the handler, before the bounds check. That one reset covers the early return and both null branches, so I don't need else-branches or a second reset inside the guard. The "F" formatting for non-null values stays as it is. I'll update the two comments that describe the old behaviour. A test should render filler rows and rows with null amounts and check that both labels come out empty, and that non-null amounts still show two decimals, such as 12.50.